Adding a new choice to a questionnaire question is supposed to give every existing answer set for that question a matching answer-value row, unless that set already has one. Today it goes wrong in three ways. Sets that already hold the choice are not recognised, so duplicates appear. Once any one set does hold it, every later set is silently left without the row. And a key filled in by one insert can leak into the next one. Each answer set should get exactly one row for the new choice.

AddNewQuestionnaireQuestionChoices walks every QuestionnaireQuestionAnswer for the question. For each one it scans the details from GetQuestionnaireQuestionAnswerInfo to see whether the choice is already there, and if not it fills in a QuestionnaireQuestionAnswerValue and upserts it. The existence test compares answerValue.questionnaire_question_answer_id with parameter.questionnaire_question_choice_id. But the row it inserts stores the choice in base_value_id, so the check only matches when two unrelated ids happen to be equal. The isExist flag is declared once outside the loop and, going by the old comments, is cleared only after an insert. So the first matching set leaves it true and every later set is skipped. Also, one value object is reused for every pass and UpSert's result is assigned back to it, so a key UpSert fills in carries into the next pass and could turn the next insert into an update of the previous row.

My fix is to compare base_value_id against the choice id, the same field the insert writes. I reset isExist at the top of each outer iteration so a match skips only that set. And I create a fresh QuestionnaireQuestionAnswerValue right before filling it, so no key survives between inserts. I could try clearing just the key field on the reused object, but I'd have to know which fields UpSert sets, and a new instance avoids that guesswork.

The method's signature stays the same and so do the fields it sets on each row, so callers shouldn't need to change. A test should set up several answer sets where a middle one already has a row whose base_value_id equals the choice id. It should then check that every other set gets exactly one new row, each a separate record, and that the middle set gets none. Running the method twice should add nothing the second time.